Under mono, loading some screens (the warehouse entry, supplier invoices, cash registers, role buttons) sometimes fails with "Collection was modified" and shows an error. The loader empties the combo boxes' lists while the UI thread is painting them. Loads should finish cleanly every time.

Today EnUI is private to the base control. When InvokeRequired is true it calls BeginInvoke, which queues the action and returns before it runs. The screens' cargar_datos overrides run on a BackgroundWorker and call Clear() directly on their BindingSources, for example almacenDtoBindingSource, proveedorDtoBindingSource, rolDtoBindingSource and botonDtoBindingSource. Mono repaints a control on the thread that changes it. So a Clear from the worker races with the UI thread's paint, and the paint fails with "Collection was modified".

I'll make EnUI protected so subclasses can send their Clear calls through it. I'll also switch it to Invoke so the worker waits until the list is actually empty before it reloads. With BeginInvoke the clear could land after the reload and wipe out fresh data. Invoke blocks, so a deadlock is possible if the UI thread is itself waiting on the worker; that needs a look. On the UI thread the action still runs inline. The test should hook ListChanged on each of those sources, open each screen, and check two things: every change fires on the thread that built the screen, and no error message appears.